In the guild search popup, the search-target option for searching by name is getting a clearer name that says it means the guild's name. The search handler still has to recognise a name search and check its length as before.

Right now the handler strips "\b" from the input. It then compares `objectControl.SearchGroup.Target` with `SearchGroup.ETarget.Name`. On a match, it checks the text length against `MinGuildNameLength` from the guild creation condition table. The nearby comment says that any target other than the name or GuildNo sends nothing but still closes the popup. So if the enum member is renamed to `ETarget.GuildName`, this comparison stops compiling. I make the same rename here and leave the check itself alone. I could keep an alias for the old member instead. That would leave two names for one value, and the point of the rename is to say that this target means the guild's name.

Other places that probably set or read `ETarget.Name` still need a look, such as where the search group picks its default target or its tabs. The comment still says "Name" and may be worth updating. A test should pin down a few cases. With the guild-name target, text shorter than the minimum length is rejected. A valid name goes through. The GuildNo branch behaves as before, and any other target closes the popup without sending.